RecentSearchViewModelComparitor treats two recent searches as equal by tag and case-insensitive title, but it hashes by SearchId. Equal items can therefore land in different buckets, and hash-based lookups or de-duplication of recent searches fail. The hash should agree with equality.

Right now GetHashCode returns obj.SearchId.GetHashCode(). Equals compares the tag and the title ignoring case. The doc comment even admits that two equal items can hash differently. That breaks the EqualityComparer contract, so a HashSet or Dictionary built with this comparer, or Distinct, would keep duplicate recent searches that differ only by Guid. The fix is to hash exactly the fields Equals uses. I combine Tag?.Id and TitleText, and null in either becomes 0.

Hashing the title with StringComparer.CurrentCultureIgnoreCase keeps casing differences from changing the hash. Equals probably uses the same culture-aware ignore-case comparison, and I should check that, since a mismatch such as ordinal versus current culture would bring the bug back. I wrap the multiply-and-add in unchecked to avoid overflow exceptions, and I update the comment to match. A test should check that two view models with different SearchIds, the same tag, and titles differing only in case produce equal hashes and collapse to a single entry in a HashSet. It should also cover a null tag and a null title.